When an object is created from a catalog template that has no catalog reference component, the clone wakes up before it knows which Catalog it belongs to, so its components cannot find their catalog in Awake. Clones should only wake once that link exists.

Right now CreateNewObject sets CanonicalInstance active according to initiallyActive and then instantiates it. With initiallyActive true, the clone runs Awake immediately on instantiation. After that, the method attaches the catalog link, probably by adding a CatalogReferenceComponent, and calls GetOrAddComponent for ObjectIdComponent. If the template lacks a CatalogReferenceComponent, anything that reads the catalog in Awake therefore sees nothing. Templates that already carry the component are fine, because the clone copies it.

I will keep the template inactive while cloning unless it is meant to be active and already has a CatalogReferenceComponent. After the setup and after CanonicalInstance is turned back on, I will call SetActive(initiallyActive) on the new instance. For templates that have the component this changes nothing, since the clone is already in that state. An inactive request stays inactive. A test should clone a template that has no reference, with initiallyActive true, and check three things: the clone's Awake sees a populated Catalog, the clone ends up active, and the template is active again.